When the bind user name template holds more than one %property% placeholder, only the first one is filled in from the search result and the rest stay literal, so the bind fails. Every placeholder should be replaced. Repeated binds should also release the earlier directory connection.

In Bind, the loop that builds the user name from the template probably walks the property names, reads the first value from mFilterResult.Properties and calls userName.Replace on "%name%". Right after that first replacement it breaks out, so a template such as one combining two attributes keeps the second placeholder as literal text. Dropping the break lets every matching property be substituted. Replace already handles a name that does not appear, and the lower-case placeholder form stays as it is. A test should bind with a two-placeholder template and check the user name that gets logged or used.

Bind also assigns a fresh DirectoryEntry to mRoot on every call and never releases the one before it. Disposing mRoot first when it is not null avoids piling up open handles when the same authenticator binds more than once. Callers that still hold the old entry probably need a look.